The refund code in the invoice details window is hard to follow. A public string field is named like a text box control. The refund routine creates a text box that is never shown, just to carry a quantity around, and writes "0" into it in places where nothing ever reads it. A running sum of refund amounts is named as if it were a quantity. Some values are parsed or formatted twice for no reason. I want this code cleaned up so it reads honestly, with refund amounts, balances and quantity checks behaving exactly as they do now.

Today the window keeps the requested refund quantity in a public string field called `txtRefundQty`. The `txt` prefix matches the real controls (`txtTotal`, `txtBalance` and so on), so anyone reading `Refund_Item` or the key handler assumes it is a TextBox. Inside `Refund_Item` the code then builds a real `new TextBox()`, copies the field into its `Text`, and uses that throwaway control as a string holder. In three spots it sets `target.Text = "0"`: the empty-input default, the expired-refund-window branch just before `return`, and the branch where the quantity exceeds `ItemQty`. Only the first is ever read back, through `int.Parse(target.Text)`. The other two have no effect, because the control is local and never displayed.

I plan to rename the field to `refundQtyText` and replace the throwaway TextBox with a plain local string, `refundQty`. I will keep the empty-string fallback to "0" and drop the dead writes. The parsed integer becomes `QtyToRefund` instead of `TxtQty`, for the same reason. A local string says what the value really is, and it avoids building a WPF control just to hold text. I will keep the field as a string rather than turning it into an int. The key handler writes raw user text into it, and the regex check and the `int.Parse` comparison against `ItemQty` already work on that string, so changing its type would spread into code I don't want to touch. The field is public, so I still need to check whether XAML bindings or other classes refer to it by its old name before renaming it.

In `SumRefunds`, the accumulator `refundQty` actually sums differences of `TotalPrice` against `ItemTotalPrice`, so it is a money amount. I will call it `refundTotal`. The discount and tax sums already have fitting names.

There are two smaller redundancies. The constructor calls `.ToString()` on `invoice[4]`, `invoice[5]` and `invoice[6]`, which are already strings, so I can parse them directly. The balance line wraps `(...).ToString("0.00")` in `String.Format("{0:n}", ...)`. Because the argument is already a string, the `n` specifier does nothing: the output is the plain "0.00" form with no group separators. Writing the `ToString("0.00")` directly gives the same text without suggesting numeric formatting that never happens. I am keeping the current output. Adding grouping would be a change in behaviour.

The edge cases should behave as before. An empty quantity still becomes 0. A quantity above `ItemQty` still skips the per-item adjustment and only recalculates the totals. An expired refund window still shows its message and returns before touching any row. Non-numeric input still reaches `int.Parse`, where the surrounding try block handles it as it does today. I am not changing that here. The refund-all loop keeps setting the field to each row's full `ItemQty` before calling `Refund_Item`, only under the new name. The Orders code gets similar tidying: a misnamed `TextBlock_KeyDown` handler becomes `txtApplyQty_KeyDown`, which means the XAML event hookup has to match, plus some unused leftovers go and some redundant parentheses come out.

A test should pin the behaviour that must not move. For a given invoice, refunding part of a line's quantity should produce the same `txtTotalRefund`, discount, tax and `txtBalance` values as before, with the balance in "0.00" form. An empty quantity should refund nothing. A quantity above the purchased amount should leave the row unchanged and still refresh the totals. Refund-all should refund every line in full.